Helper calls across the docking code have short, meaningless names like xyd, yea and ymh, so nobody can tell at a glance what they do. Examples are the check for an empty path, a status item's visibility and the translation of a dialog title. Give these helpers descriptive names everywhere they are used, so the dialog and detail logic reads clearly. Behaviour must stay exactly the same.

In this file, three helpers are called under opaque names. xyd guards an empty or null path before the file-existence check, and it decides whether content has details. yea reports whether StatusItem is visible, both when setting hasDetails and in the diagnostic string list built with xwr. ymh wraps the xwr(137054) title before it goes to MessageDialogs.ShowMessage in the failed-load path. I am giving them names that say what they do: IsNullOrEmptyString, GetControlVisible and TranslateText. The same renames also touch other files in the namespace, together with ycz becoming ConcatTexts and yxp becoming ShowFormWindow. A comment that mentions xyd by name needs updating as well.

I am renaming the helpers rather than inlining string.IsNullOrEmpty or Control.Visible. Inlining might subtly change how non-string objects are handled, because these helpers take object arguments and some calls cast the result. Other short names such as xwr, yvg, xwf and yci are left for a later pass. Nothing should change at runtime. A test should confirm that an empty or null path still produces the xwr(221436) error and returns false, and that hasDetails comes out false while the status item is visible.